CharaSelectScene no longer builds because its resource-loading checks compare ResourceObj.Result against ResourceObj.ResultType.SUCCESS. That value does not match the result enum's current naming. The scene needs to count loaded resources and detect the item view resource again using the current success value, so it compiles and behaves as before.

CharaSelectScene checks two things. It counts how many of m_ResourceGameObjs have loaded, and it sets isLoad when m_ItemViewResourceGameObj's ResourceObj has a successful result. Both checks compare against ResourceObj.ResultType.SUCCESS. The rest of the codebase is settling on one spelling, ResourceObj.ResultType.OK. Other scenes are being moved off the mixed ResultCode.SUCCESS, eResult.SUCCESS and ResultType.SUCCESS spellings onto that same name. So this file has to follow or it stops compiling.

The fix is to swap the enum member in both places and leave the logic alone. The counting loop and the null guard on m_ItemViewResourceGameObj stay exactly as they are. I won't add an alias or a helper method for "is loaded", because every caller in the project is moving to the same direct comparison. I should grep for any remaining SUCCESS references under ResourceObj. A test should confirm that the count and isLoad become true only for resources whose Result is OK.